The print routine wraps its printing in a catch block that only rethrows, which adds noise without changing behaviour. The comment on the right-aligned padding loop also claims the byte count always matches the text, which misleads readers about what happens after truncation.

Around the call to portPrint.PrintOut there is a bare catch that just does throw, with a comment saying it exists so the finally block runs first and closes the port. A finally block runs whether or not a catch is present, and the rethrow passes the exception on unchanged. So removing the catch changes nothing, and the finally that closes portPrint stays as it is. The same empty catches in the ParamConfig.xml writer code get the same cleanup.

In the padding code, sum is the byte count of the original text. When sum exceeds len, text is cut with StringEx.LeftB but sum is not measured again. It stays above len, so the while (sum < len) loop never runs. If the cut ends a byte short of len, probably at a double-byte character, the result stays one byte short and gets no padding. I am only making the comment describe this accurately. A test should check that "abc" with len 6 gives "   abc", and should pin down the length of a truncated multibyte text.